Several file-existence checks in the data source code reuse the local variable name `mAccessFile`. One is in the code that checks the database file path, and the others are in the Excel file path checks. The name is misleading in the Excel code and unclear elsewhere, so readers can mistake what kind of file each check is about. The variables should have names that say which file they hold, with no change in behavior.

Right now three places create a `FileInfo` stored in a local called `mAccessFile`. One wraps `this.DatabaseFilePath` and appends the "DB_MsgFileNotFound" message when the file is missing. The other two wrap `this.FilePath`. One of those does the same missing-file check, and the other switches on the extension to choose a provider, for example Microsoft.Jet.OLEDB.4.0 for ".xls". Using one Access-flavored name for both a generic database file and Excel workbooks is confusing, especially next to the Excel format cases. I'll rename them to `databaseFile` for the database path and `excelFile` for the workbook paths.

This is a pure rename within each local scope. Each variable is declared inside its own try block, so there is no collision or shadowing. The `FileInfo` construction, the `Exists` checks, the lowercase extension switch and the messages all stay the same. I could have pulled the repeated existence check into a helper, but that would go beyond a naming cleanup. Existing tests should be enough: a missing file still produces the not-found message, and ".xls" still selects the Jet provider.